Calls to the `MelsaVan.StringExtensions` helpers in this file, and in several others, are written with a plain leading namespace name. A nearer namespace or type with the same name can capture that lookup. The calls should bind to the root-level helpers no matter where they sit.

This file calls `MelsaVan.StringExtensions.IsEmpty` in two parsing helpers. On empty input they return (parsedSuccessfully: false, value: -1.0) before trying to parse. It also calls `IsNotEmpty` in the branch that draws a `V0H.TextLabel` only when its text is non-empty. C# looks up the first identifier, `MelsaVan`, by searching the enclosing namespaces first, starting with `norratra`. So anything named `MelsaVan` that becomes visible there would capture these calls and break or misbind them. Other files are getting the same treatment, probably because names are being reorganized around them.

I could add or adjust a using directive, but one alias elsewhere (`uUy`) needs the same qualifier anyway. A `global::` prefix at each call site is explicit and changes no behaviour. I will check every use in the file, not just the three I know about. A test should confirm that empty input still yields (false, -1.0) and that a label with empty text is not drawn.